The ReplayUI script is harder to read than it needs to be. It qualifies members with `base.` when nothing needs it. It labels obvious boolean arguments, as in `value: true`. It parks a value in a local that is used once. Several other UI scripts have the same noise. The goal is idiomatic, plain C# across these scripts so they are easier to maintain and review, with no change in runtime behaviour.

Right now ReplayUI reaches its own transform and gameObject through `base.transform` and `base.gameObject`. It passes `value: true` or `value: false` into `SetActive`. In `Show` it copies `stage.center` into a local `center` only to hand it straight to `ConvertWorldPositionToLocal`. None of this changes what runs. ReplayUI derives straight from MonoBehaviour and probably does not hide `transform` or `gameObject`, so `base.` resolves to the same inherited property. Naming a single bool argument only adds clutter. It is cleanup work, not a fix.

I am dropping the `base.` qualifiers and the redundant argument names. I am also inlining `stage.center`, because it is read once and the local adds nothing. Before removing `base.` I check that the class declares no field or property called `transform` or `gameObject`, since one would quietly take the name over. I am not touching logic here: the call order in `Show`, the tween on `_playButton`, and how `_endButton` is toggled all stay the same. Named arguments that actually clarify a call, like `worldPositionStays: false` elsewhere, stay as they are.

The same tidy-up goes across the sibling scripts: ChestView, SpinItem, PageRewardGet and PageLevel. In PageTutorial and the timeline event clip, I remove locals that are assigned and never read, and a cast that is already implied. A compile with no new warnings and the existing UI behaviour should confirm nothing moved. For a test, opening a replay should still scale the play button in at the stage centre, and reaching the end should still activate the end button.